Changing a task's duration wrongly fails the project-date check. It measures from the old stop date instead of the start, so valid durations get rejected. Separately, a task whose duration has no working days crashes the per-day amount calculation. Both should behave correctly.

When a new duration is set, the range check builds the candidate date as taskStop.AddDays(value). That adds the new duration on top of the old end, so a duration that fits inside the project from the start can still trip "The transaction date is outside the Project Start and Stop dates". The date I actually care about is the stop the new duration would produce: taskStart.AddDays(value - 1), with the start day counted. I clamp with Math.Max so a duration of 0 or 1 checks taskStart itself. On failure the code now sets value = taskDuration and then goes on. I would rather return after the error, so nothing after the check runs on a rejected value. I should still look at what the else branch and the later code do to confirm that skipping them is right.

In the per-day calculation, the guard tests taskDuration != 0 but divides by durationInDays. A nonzero duration with no working days would divide a decimal by zero. The guard has to test the divisor itself, so amountPerDay stays 0 in that case. Tests should cover three things. A duration that fits from the start, but would not fit from the old stop, is accepted. An overlong duration shows the error and leaves the task unchanged. A span with no working days gives a zero amount and no exception.